The HasOldPrice branch of meta tag condition evaluation uses names left over from a "discount" check. Its comment reads "isDiscont", and two nearly identical variables, isDiscount and isDiscont, hold different values. Anyone reading the branch can easily confuse the two. The names should describe the old-price check, and behaviour must stay exactly the same.

In the ConditionProductAdjustment.HasOldPrice case, isDiscount holds what the condition expects. It is true when metaTagCondition.ConditionValueId is greater than zero. isDiscont holds what the product actually has, which is OldPrice greater than zero and greater than Price. The two names differ by one letter, and the comparisons under EqualTo and NotEqualTo read as if a value is compared with itself. I will rename the expected value to hasOldPrice and the product-derived value to productHasOldPrice. I will also change the comment to "HasOldPrice [9]" so it matches the enum member.

This is a pure rename. The conditions, the comparison operators, and the setting of hasWrongCondition before break all stay exactly as they are. I am not touching the logic, even though the "discount" wording might suggest it. The other files in this change are also cleanups: a plural rename and replacing entity group string literals with constants. An existing or simple test should confirm the outcome does not change. For EqualTo and NotEqualTo, with ConditionValueId at 0 and at 1, and for products with and without an old price above Price, hasWrongCondition should come out as before.